The Real Time page should show analog input 1 from the bus, both as a voltage and as a value converted through the two-point calibration the user types in (a voltage and value pair for each point). Today the live-data check does not cover this channel, so a wrong voltage or a bad conversion would go unnoticed. With a 0 V→0 and 5 V→100 calibration, a 2.5 V reading should show as "Analog 1: 2.5 V" and "Converted Value = 50".

The live-data test in CanTests feeds a fixed sequence of frames: keep-alives, versions, hub speeds, load cells, brake duty and temperature, and the weather. It then ticks readTimer twice and checks the labels. Nothing in that sequence carries analog input 1. I plan to add a 0x714 frame whose first two bytes are 09 C4, which is 2500. Read as millivolts, that is 2.5 V, with the rest of the frame zeroed. I put it before the repeated 701 frames so it is read within the two ticks. I still need to confirm that the frame handler really decodes 0x714 this way: big-endian, in millivolts, and writing LabelAnalog1 as "Analog 1: " followed by the voltage and " V". If it does not yet, that handling has to be added.

For the conversion I set only TextBoxAnalog1V2 to 5 and TextBoxAnalog1C2 to 100. This relies on the first point (TextBoxAnalog1V1 and TextBoxAnalog1C1) reading as 0 V and 0. I need to check those defaults, or set them in the test too. Linear interpolation then gives 50, and the test should pin the exact text "Converted Value = 50", with no trailing decimals. The voltage should read "2.5", not "2.50". The conversion also has to cope with two equal calibration voltages and with non-numeric text without throwing during a tick. I should check that the number formatting does not depend on the machine's culture.